The monument donation test only works because it patches things up by hand. It opens the donate dialog directly and then assigns the view's Monument itself, so it never checks that the dialog gets the alliance's monument when opened the way a player opens it, from the alliance info menu. It also builds the donations records view as a loose GameObject rather than through the dialog system. The test should follow the real navigation path and confirm the view is bound to the alliance's monument. It should check the exact resources and amounts sent to the server and the donation record count. The goal is to catch real wiring bugs in the donation flow.

Right now the test opens s_dialog_monument_donate straight through DialogSystem.ShowPage and then sets donate.Monument = MonumentState.Instance.Monument itself. That assignment hides whether the donate view binds to the monument on its own. The test also reads the current stone total into a local `donated` and expects a needed amount of 1000 minus that value, as if the monument could already hold donations. The alliance "Stonemasons" is created inside this same test, so its monument should start empty. Subtracting an unknown starting total makes the assertions weaker than they need to be.

My plan is to go through the real entry point. I move the menu to s_menu_alliance_info with AlliancePageParameters for the player's alliance, wait for the AllianceMenu, and call ShowMonumentDonation on it. Then I check with Assert.Same that the DonateMonumentView's Monument is the one in MonumentState. This is better than keeping the manual assignment and adding an extra check, because only the real path can catch the case where the menu opens the dialog without handing over the monument. If that wiring is missing, the AllianceMenu and the donate view probably need work elsewhere for this to pass, so I still have to look at how ShowMonumentDonation passes the monument along. Any other files this touches need checking too.

With a fresh alliance, I assert up front that the stone total is 0 and that the needed stone amount is exactly 1000. After donating, the player's stone should drop by exactly 1000. I also want to pin down what reaches the server. There should be a single DonateToMonument message whose resources list, in order, is stone then iron, with amounts of 1000 and 500. Using Single() means a duplicate send fails the test too. Comparing types as ints matches how the message stores them. The 500 for iron comes from SetDonationAmountIron(1f), which means the full iron requirement. This is the part of the flow where a rounding or mapping error would most likely slip through unnoticed.

For the records, I open s_dialog_monument_donations through the dialog system and wait for the MonumentDonationsView. This replaces adding the component to a new GameObject, so the view is set up the way the game sets it up. The test then expects one result, not three. I need to confirm the records view really groups or counts this donation as a single entry for the player, because the old count of 3 is probably tied to the loose setup. After the checks I close the current page, so the dialog doesn't leak into the other-player section that follows.

A few edge cases stay as they are. The check that the donate dialog closes after a donation stays. So does the second InitiateUpgrade that takes the monument to level 2 and resets stone to 0. The other-member section below is unchanged. Together these assertions cover the real menu-to-dialog binding, the exact donation amounts, and the record count.